The race-list test expects literal strings "1", "2", "3" and "4" for race scenes. Everywhere else the project uses named constants for scenes. If the race scene names change, the test breaks or drifts from the real values. It should check against the same scene constants the game uses.

The test in RaceListsFollowTheLevelOrAreShuffled sets the player level through PlayerPrefs using Constants.PlayerData.Level. It then calls Controller_Career.instance.SetRaces and compares Races with hard-coded arrays of the literals "1" through "4". The level key already goes through Constants, but the expected race names do not. That is the inconsistency. The test can only pass if the literals match whatever the scene constants hold today. I'm assuming Constants.Scenes.Race1 through Race4 exist and are what SetRaces uses; I still need to confirm that.

I'll keep the level-to-count mapping and the order in each expected array exactly as they are: level 0 gives one race, level 2 gives two, level 9 gives four. The assertion stays the same, so the test still pins down which races unlock at which level. With three tuples the array literal gets long, so I'll put each on its own line for readability. No production code needs to change.